Every UI test that needs a running game repeats the same opening: click New Game, click through both pages of the new-game guide, then type lines into the command console and wait some frames. This boilerplate is copied across several test classes, and some classes carry private helpers of their own. Starting a game and sending a console command should each be one shared step that all the tests use.

In TravelTests, both the event helper and the painting-skill test click uiNewGameBtn, Page1 and Page2 with 30 frames each. They then find the uiCommand InputField, type the text and call EndEdit. The event helper waits 2 frames after the command. The skill test waits no frames before pressing S and then waits 2. Other classes hold the same lines: NpcTests waits 10 frames, EconomyTests has a private command helper that waits 1 frame, and PlayerStatusTests has private newGame and command helpers, the latter waiting 2. I plan to move both steps onto MainScene, which already has the click helper, as newGame() and command(text, frames = 2). MainScene will then need UnityEngine.UI for InputField.

The wait after a command differs from caller to caller, so I am making it a parameter with a default of 2, not fixing one value. Each caller keeps its exact timing. The event helper takes the default, the skill test passes 0 so the key press still comes right after the command, NpcTests passes 10 and EconomyTests passes 1. The private helpers in EconomyTests and PlayerStatusTests go away. The existing assertions stay unchanged, and they check that behaviour is the same: the event story text, the skill name, the NPC hour, and so on.